The shared message base class `CSMessageBase` is leaving the `XmlManagedMsg` namespace. Message contracts such as `LBError` and `LBStatus` still name it as `XmlManagedMsg.CSMessageBase`, so they will stop compiling. They need to keep deriving from the same base with their serialized shape unchanged.

Today `LBError` and `LBStatus` in `VirtualServerDataContract` inherit from `XmlManagedMsg.CSMessageBase` by its fully qualified name. Other contract classes do the same, some through `global::XmlManagedMsg.CSMessageBase`. Since the base class probably ends up in the global namespace, every such reference has to change, not just these two. I will write the plain name `CSMessageBase`, and `global::CSMessageBase` where the file already uses the `global::` form. I prefer this to a using alias that keeps the old `XmlManagedMsg` path alive, because the alias would hide where the type actually lives.

One point needs a look. An unqualified `CSMessageBase` resolves in the enclosing namespace first, so I have to confirm that nothing named `CSMessageBase` exists inside `VirtualServerDataContract` or `ElleRix` to shadow it. I should also check whether leftover `using XmlManagedMsg;` directives still compile, since the namespace may end up empty. The `XmlRoot` element names and `DataContract` attributes stay as they are. A test should therefore check that `LBError` and `LBStatus` still serialize to `VirtualServer_LBError` and `VirtualServer_LBStatus`, and that both are still instances of the shared base.